Across the sample-form test classes, every column assertion on a grid is written as 樣品測試.欄值(grid, column). The repeated qualifier makes these assertions noisy and ties each test to where the helper lives. The assertions should call the column-reading helper by its bare name, with the same checks as before.

In this English progress-report test, the two 版次 assertions on 版本_dgv and 進度表_dgv reach the column-values helper through 樣品測試.欄值. The same form turns up in the other sample tests: the label batch print, the ZENBEVIK PAG import, the INVOICE, the Chinese progress report and the list-edit tests. The qualifier adds nothing. For every test to call 欄值 unqualified, the helper probably has to live somewhere all these classes can see it, such as a shared module or a common base. That move belongs elsewhere and still needs a look. Here I only drop the prefix.

I keep the other 樣品測試 calls, like 部件 and 樣品單, fully qualified, because only the column reader is shared. The expected values do not change: {"V02","V01"} for the versions and {"V02"} for the sheet. So these tests still pin down that the latest version is picked per SO. The main risk is name resolution. If some other 欄值 is in scope in a test class, the bare call could bind to it, so each class should be built and its tests run to confirm they still pass.